The renderer-registration test checks the custom renderers for the search bar, Editor and TabbedPage. It does not check CircleImage or the Forms Map. If either renderer stops being registered, the test still passes. It should confirm that both are registered with their custom renderers.

The test asks Registrar.Registered.GetHandlerType for each Forms type and compares the answer against the expected renderer type. It already covers CustomSearchBar, Editor and TabbedPage. The app also provides CircleImageRenderer for Common.Mobile.Forms.Controls.CircleImage and PrirotixMapRenderer for Xamarin.Forms.Maps.Map. The program start tests now drive the real app, so pages that use these controls will be built. If the registration for either one goes missing, Forms quietly falls back to a default handler, or finds none at all. Nothing in the existing test would show that.

I'm adding two more assertions in the same style instead of writing a separate test. They depend on the same registration pass, so they belong together. I use full names for both types. CircleImage sits in another namespace, and a bare Map could be confused with another type, so the full names make clear which types are meant. The test should check that each model type maps to its exact renderer type, not just that some handler exists.